In the program's startup code, the value read from the "pini" command-line argument is stored in a variable named `pimg`. That name suggests an image path rather than the ini-style parameter it actually holds, which misleads anyone reading or extending the code. The variable should be named to match the argument it carries, with no change in behaviour.

Right now the entry point declares a string `pimg`, defaulting to empty. It fills it only when `CmdArgs["pini"]` is non-null, and passes it as the last argument to `FormRecord` when `mode == 1`, or to `FormCapture` otherwise. The other locals all mirror their argument keys: `mode`, `workDir` from "dir", `imgType` from "imgtype", `filename` from "file". `pimg` breaks that pattern. Next to `imgType` it reads like an image path. That probably leads readers to misjudge what the forms receive.

I'll rename the variable to `pini` at its declaration, its assignment and both constructor calls. A rename is the smallest fix. Renaming the command-line key would break existing callers, and touching the forms' constructor parameters isn't needed for this. Still, I should look at whether those parameters use a similarly misleading name. Nothing should change in behaviour: the same "pini" key is read and the same value is passed. A test only needs to confirm that a "pini" argument still reaches whichever form is chosen for mode 1 and for other modes.